Deleting a save slot does not reset its count of failed QTEs toward NOT_THE_SHARPEST_KNIFE_IN_THE_DRAWER. Failures from the deleted run carry over, so a fresh playthrough in that slot can unlock the achievement too early. Deleting a slot should start that count from zero.

Game.DeleteChoiceData clears the current slot's PlayerPrefs keys, including the alien-slain info under both "_aliens" and "__aliens". For the QTE-fail counter it deletes "slot" + currentSlot + "_iAintTheSharpestToolInTheSheed", with a single underscore. The achievement code probably stores the counter under the double-underscore form "__iAintTheSharpestToolInTheSheed", the same pattern as "__aliens". If so, the delete hits a key that is never written and the real counter survives. I still need to check the key that the achievement unlock path actually writes. I'll fix the key name in DeleteChoiceData rather than rename the stored key, because renaming it would orphan counts already saved by players.

The test fails the QTE twice, deletes the slot, and fails once more. It then asserts that Steam does not have NOT_THE_SHARPEST_KNIFE_IN_THE_DRAWER. A stale count would reach three fails and unlock it, so the test pins down that the count restarts after deletion.